The three editor-opening paths in the VSTO editor each read a window's style before adding the child style and reparenting it into the host. In all three, the value read back is held in a local called `num`, which says nothing about what it contains. A reader has to trace the `GetWindowLong` call to learn that it is the window style. I want these locals renamed so that the style-and-reparent sequence reads clearly and means the same thing in every place. The behaviour must stay exactly as it is, since this sequence is what embeds the editor window inside the host.

Each of the three methods that open the subject tool editor sets `subjectToolEdit.Handle_Ptr` from its `HwndSource`. It then calls `GetWindowLong` with `GWL_STYLE` and casts the result to `int`. It ORs `WS_CHILD` into that value and writes it back with `SetWindowLong`. After that it calls `SetParent` to attach the window to the handle behind `this.vstoparams.Dspl`. The comments already explain why the child style matters and say that the sequence must come after `Show()`. The code itself keeps the intermediate value in `num`, so it reads worse than its own comments.

The fix I'm choosing is a plain rename of `num` to `style` in all three methods. I'm not pulling the sequence into a shared helper, even though the repetition invites one. A helper would touch the ordering around `Show()` and `SetParent` that the comments call important, and it would widen a readability fix into a restructuring. I also leave the `int` cast, the widening to `long`, and the `IntPtr` construction as they are. Changing the types could alter how the high bit of the style is handled on 64-bit, and this change should have no effect on behaviour. Each `num` is local to its own method, so the same name `style` can be used in all three without a clash. I still need to check that no other variable named `style` already exists in any of those method scopes, because C# would reject the duplicate declaration.

All three sites have to change together, or the inconsistency I'm removing would just move somewhere else. Nothing outside these methods refers to the locals, so no other code needs updating. The comments describe the window style and `WS_CHILD`, not the variable name, so they can stay as they are.

A test should pin down the outcome, not the name. After each of the three opening paths runs, the editor window's style should include `WS_CHILD`, and its parent should be the host's `HwndSource` handle. That is probably best checked by reading `GetWindowLong` and `GetParent` on `Handle_Ptr` in a UI-level test, if such tests exist. Otherwise, a build plus a manual open of each mode is enough to confirm that the rename compiled and changed nothing.